The pit-and-pump routing tool misbehaves in several ways. A second run in the same Revit session carries over path-map data and obstacle lines from earlier runs. In the fall-back case, a riser is dropped to a fixed 800 mm below zero and joined by a sloped branch. The valve and gauge heights read a diameter parameter that does not suit pipes. Fittings can be rotated more than once. A missing exit level causes a crash. Each run should stand alone, the risers should be joined cleanly, the fittings should sit correctly, and a missing level should give a clear message.

At the start of a run, the command rebuilds `pitRelatedData` and calls `RevitDateGet`, but it never touches `mapDataInfo` or the static `hreads` list. During routing, obstacle curves are added to `hreads` with `AddRange`, and the comment there says the list only ever grows for the session. A second run therefore routes around lines left from the first. I will set `mapDataInfo` to null and clear `hreads` next to the `pitRelatedData` reset. Within one run the list still accumulates, which is what lets later pits avoid earlier ones. I will reword that comment so it says "run" instead of "session". Whether other static fields need the same reset still needs a look.

In the fall-back branch with two risers, the nearer one (`pipe`) is moved by `WaterPipe.MovePipeCon` so that it runs from a point 800 mm below absolute zero up to `lineHeight`. `newPipe1` then runs from the other riser's top, `pointPipe1`, down to that same fixed point. The fixed depth ignores where the risers actually are, and the bridge comes out sloped unless the top of `newPipe2` happens to sit at -800 mm. I will take the bridge height from `pointPipe1.Z`, so the branch is horizontal at the other riser's top. The nearer riser will be stretched from its current top, `pointPipe2`, up to `lineHeight`. This keeps the tee point on the same vertical line as the riser and removes the magic number.

There is an edge case here. The tee only works if `pointPipe3` lies within the new extent of `pipe`. If the top of `newPipe2` is lower than the top of `pipe`, the junction falls below the stretched riser. I have not added a guard for that, and it is worth testing.

The offsets for the stop valve, check valve and gauge come from `pipe3`'s `RBS_CURVE_DIAMETER_PARAM`. That parameter belongs to round curve elements in general, not to pipes. On a `Pipe` it may be absent, which would throw on `AsDouble`, or it may not reflect the pipe's size. The pipe-specific `RBS_PIPE_DIAMETER_PARAM` is what the comment's example (0.33 ft for a 100 mm pipe) assumes. I will switch all three reads to that parameter and leave the 400, 800 and 1300 mm subtractions as they are.

Each of the three fitting blocks has a loop that finds a match and rotates the second instance by π/2 about a line through its point parallel to the Y axis. The loops do not stop after the first match. If more than one item satisfies the condition, the fitting is turned again, for example ending up at 180° instead of 90°. Adding a `break` after each rotation makes it happen exactly once. I prefer this to restructuring the loops, because what is being iterated stays the same.

The exit routine reads `jumpLevel.Elevation` with no check, so a project without the expected level dies with a null reference. I will make it return early with "未找到出单体所需的标高，请检查" in `catchMessage`, right after the builders are created so the message actually reaches the user. The callers probably report `catchMessage` already, but that is worth confirming. Tests should check several things. Running twice in one session should give the same routes. The fall-back bridge should be horizontal at the top of `newPipe2`, with the riser reaching 500 mm below the upper level. Valve heights should follow the pipe diameter. Each rotated fitting should end up at exactly 90°. A model without the jump level should produce the message instead of an exception.